The CMake target node in the project tree still calls the old path and edit-manager method names. The path helper that makes a source path relative to the target's context, and the edit-manager call that gathers built-in setting descriptors for the properties page, have both been renamed. This node should use the current names so it builds. Source files, artifact paths and target properties must appear exactly as they do today.

Today CMakeTargetItem builds its file children in two places. It maps each compiled source that is not an object file to a FileNode, and, when artifacts are shown, it maps each artifact path not already in existingLocations to a FileNode. Both places compute the node's path with Rebase(context). When it builds the properties ItemSet, it calls Project.EditManager.CollectSettingObjectDescriptors(this, null, out locInfo). Those names are out of date. The path operation is now RelativeTo, and the descriptor lookup is now Resolve with the same parameters. I only switch the call sites to the new names and keep the arguments, the object-file filter, the duplicate check and the locInfo out parameter as they are.

I am not adding wrappers under the old names, because that would keep two names for the same behaviour. I still need to confirm that RelativeTo gives the same result as Rebase for paths outside the context directory. I also need to confirm that Resolve returns the same descriptor collection and locInfo, since BrowseObject and the settings list depend on them. Other callers of the old names probably need the same update, so I should search the project for them. A test should check that a target's source and artifact nodes keep the same relative locations, that .o/.obj files are still left out, and that the properties page lists the same built-in settings.